Only the 1099-MISC form has save-and-read-back coverage in the tax form tests. Every other recipient form, including the 1099 variants, the 1098s, 3921, 3922, the 5498s, W-2, W-2C, W-2G, 1095-B and 1095-C, can save a box through its view model without any test checking that the value lands in the right column of that form's own table. A property wired to the wrong column, or a date that fails to round-trip, would go unnoticed. I want each of these forms to prove that an amount box, and a date box where the form has one, survives a save and a reload.

Today the tests drive the 1099-MISC view model through a helper, SaveMisc, and check things like the TransId it hands back. There is also a test on IrsForm1095BVm's handling of an empty birth date. Nothing covers the round trip for the other recipient forms. Each of them is a BaseIrsFormVm subclass with its own properties and its own table. So the mapping from a view model property to a column is a separate piece of code per form, and any one of them could be broken without a failing test.

Writing about two dozen near-identical Fact methods would be noisy. These forms share a base class, and the test only needs a common sequence of calls on it: RetrievePayerData, RetrieveRecipientData, UpdateTaxData and RetrieveTaxData. So I'll use one Theory that takes the form's type name, the property to set and the column to read back. I'll resolve the type from the assembly that holds BaseIrsFormVm, under the LanraNix.TaxSoftware.ViewModel namespace, passing true so that a typo in a form name throws instead of returning Nothing. I'll construct it with a single Nothing constructor argument, which probably matches the constructors these view models expose, though that is worth confirming for each type. The box values get set through CallByName so no form-specific code is needed. Reading back through a fresh instance keeps the check honest: the data has to come from the table, not from state left on the first view model.

The property and column names often differ, and that is exactly what the test needs to capture. Some examples: Mortage maps to AmtMortgageInterest, Origination to OriginationDate, Wages to AmtWages, NonEmployeeCompensation to AmtNonECompensation, DateRmd to DateRMD, and L18Dob to L24_Dob. The odd spelling Mortage is what the 1098 view model exposes, so the test has to use that name. Because the row carries both names separately, a mismatch between property and column shows up as a failure on that one row.

Not every form has a date box, so the date property and date column are Optional and default to Nothing. IrsForm1095BVm has no amount box I want to exercise, so for that form the amount argument itself is Nothing, and both the setter call and the assertion are guarded. I'll feed the amount as the formatted string "1,234.50" to exercise the view model's parsing of thousands separators, and expect 1234.5 back as a Decimal. The date goes in as "03/15/2020" and should come back as #3/15/2020#, read with CDate so the column's storage type does not matter.

Assert.Empty on the result of UpdateTaxData assumes it returns a collection of validation messages, and that an amount plus an optional date, with payer and recipient loaded, pass validation for every form. Some forms may require other fields, and those rows would need extra inputs or a closer look. The test relies on the _filerId and _recipientId fixtures already used by the MISC tests.

The test should pin down three things for each form. First, saving succeeds without errors. Second, exactly one row exists for the recipient, filer and TransId the view model reports. Third, the amount, and the date where the form has one, come back from the named column unchanged.